This menu screen draws its controller button icons (the Y button and the cancel button in the bottom row) at a hard-coded scale. The value is repeated inline, so resizing button icons consistently across screens means hunting down each literal. Button icon sizing should come from one shared setting so the menus stay consistent and easy to adjust.

In the drawing code for the bottom button row, both spriteBatch.Draw calls pass a literal 0.5f as the scale for buttonY_ and cancelButton_. The row position and the label offsets ("Key on/off" at +80, "Back" at -78) are computed beside those calls and assume icons at that size. The same kind of cleanup is happening elsewhere. Panel frame sizes and the player-name length limit are moving onto the Constants class, so button scaling belongs there too, probably as Constants.ButtonScaling. I have to make sure that member exists and holds 0.5 so this screen looks exactly as it does now.

I'm only swapping the literal for the shared value. The coordinates and text offsets stay as they are. If the shared scale changes later, those label offsets will need revisiting. Other screens use different scales, such as 0.4f for the back button elsewhere, so I'm leaving those alone unless they are meant to match. A visual check should confirm that the icons and labels sit where they did before.